Resolving a grid field reference against an object query breaks in two cases. A bracketed reference that contains a dot is wrongly split into a table key and a field name. A related field whose join is not yet in the query throws instead of being added. Grids such as the offerings list need both cases to resolve.

Today the resolver splits a field reference at its first dot. When the part before the dot names a table that `query.FindObjectTable` finds, that part becomes the table key and the rest becomes the field name. A reference that starts with '[' is probably a bracketed or expression-style name, where the dot is part of the name and does not separate a table. So I skip the split when the first character is '['. The reference then resolves against `query.FirstTable`. An empty reference can't reach that character check, because the `dot > 0` test fails first and short-circuits it.

After that, `FindField` is tried and `AddField` is the fallback, but only `ObjectQueryFieldNotFoundException` is caught. A related field whose join isn't in the query yet probably throws `ObjectQueryRelatedFieldException`. I'll catch both with an exception filter rather than catching everything, so unrelated failures still surface. A test should pin down two things: a bracketed dotted reference resolves against the first table, and a related field with no join yet gets added and is not rethrown.